The cache item classes such as PodType declare their GetData overrides with a bare ICache parameter. That name no longer clearly means the server cache interface. Every override should refer to the server-side ICache without ambiguity, so the project builds and overrides keep matching the base signature.

Right now PodType.GetData takes an ICache and forwards to GetProofOfDeliveryTypes(OFF_Id, ids), ignoring parentIds. The same pattern appears in PriceList, Trail, TaxRate, the employee item and the other cache items, except one item that passes parentIds on. Each one relies on whatever ICache the file's usings resolve to. Another ICache is probably now reachable from these namespaces, so the bare name is either ambiguous or binds to the wrong interface. Either way, the override would fail to compile or stop matching CacheItem's abstract GetData.

I'll write Server.Interfaces.ICache in each GetData signature. I'm choosing this over a per-file using alias or dropping a using because it is local to the one signature. It also doesn't change how anything else in these files resolves. I still need to confirm that CacheItem's base GetData declares this same interface. The existing nullability (List<int>? in the price items) stays as it is. The bodies stay unchanged, so a build plus a check that PodType still returns GetProofOfDeliveryTypes results for the given ids is enough.